The TrainingPlanRecord extension methods are hard to read. In SecondsUntil and Summary the plan parameter is named "ss", the running total is "val", and the time-of-plan offset is "ssFromMidnight". None of these names says what it holds, and "ss" seems to be left over from some earlier concept. Anyone who maintains the scheduling math has to work out what each one means. I want the names in these methods to describe a training plan and a count of seconds. Behaviour and the public call signatures must not change, because callers use these as extension methods.

SecondsUntil takes a TrainingPlanRecord named ss and a DateTime. If ss.IsForLaterToday(now) is true, it subtracts the current minute's offset from midnight from the plan's offset. Otherwise it adds the rest of today. It returns long.MaxValue when !ss.IsValid. After that it adds whole days until ss.IsDaySet matches, then adds the plan's offset. Summary builds a Monday-to-Sunday bool array from ss and formats Strings.TrainingSummary with ss.Hour and ss.Min. The logic is fine. The problem is that "ss", "val" and "ssFromMidnight" tell a reader nothing about what they hold.

I'm renaming the parameter to plan in both methods, val to seconds, and ssFromMidnight to planFromMidnight. distFromMidnight is poor too, but it pairs clearly with planFromMidnight, and I want to keep this edit narrow, so I leave it alone. I also keep the public method names, parameter order and return values unchanged. Renaming the methods themselves or restructuring the two branches of SecondsUntil would turn a readability fix into a behaviour-risking refactor. Extension method callers bind by position on the "this" parameter, so renaming it can't break them. The only risk is a caller somewhere passing the parameter by name in a static-call form, which is probably absent. A quick search for "ss:" is still worth doing.

The edge cases stay exactly as they are because no expression changes. The !IsValid early return still comes before the weekday loop, so that loop can't spin forever. Seconds within the current minute are still ignored. The existing comments, such as the 09:30/18:00 example giving 30600, still hold once I read them against the new names. I need to make sure every occurrence of ss inside each method is renamed, including the seven day flags in the Summary array and the Format call. A missed one would fail to compile rather than fail silently, which is reassuring.

Because this is a pure rename, tests should pin down that the outputs are unchanged. For SecondsUntil, cover a plan later today (09:30 against 18:00 should give 30600), a plan whose time has passed with the next set day several days away, and a plan with no weekday set returning long.MaxValue. For Summary, cover a couple of day patterns, including consecutive days. If such tests already exist, they should pass untouched.